The snap controller's public field that holds the current page index (from 0) is named minButtonsNum. That name misleads everyone who reads the store price logic or the tests. It should have a name that says what it holds, so callers stop needing the comment to understand it.

In ScrollRectSnapController, minButtonsNum is the 0-based index of the page the content is snapped to. OnEndDrag starts from it and moves one page when the swipe passes a tenth of pageWidth. It clamps the result to the range 0 to pagesCount - 1, sets content.localPosition, and, when the page differs, stores it and raises pageChanged. Only a comment explains that meaning. I'll rename the field to currentPage so the comment can go.

A plain rename is the smallest fix. Adding a property would leave the bad name in place. The field is public and probably serialized, so any scene or prefab that saves a value under the old name may lose it and should be checked. The callers need the same rename: the store view's UpdateUnlockPrices call, GunStoreController's page-range and price branches (where I'll also rename temp to lockedGuns), and the store test. That test should still assert page 1 after a -500 drag.